The SettleDomain plugin code has confusing, inconsistent naming. Local variables and parameters are in PascalCase, so they look like properties: a local `SystemName` sits beside `res.Result.SystemName` and `PelvorioContext.SystemName`. Other names say nothing about their contents, such as a field called `dic` and locals called `resourceDictionary2` and `m`. One type is fully qualified even though its namespace is already in use. I want locals and parameters renamed to descriptive camelCase names so the startup and helper code is easier to read and review. Runtime behaviour must stay exactly as it is.

`AssemblyEntry` holds a `Dictionary<char, string>` field named `dic` that maps the system type codes '0', '1' and so on to display labels. `LoadVersionAndMode` declares two locals, `SystemType` and `SystemName`. It runs the settlement date query synchronously and builds the name from `res.Result.SystemName` plus the label looked up in `dic`. It then runs the business step query, which sets `MainColor` and appends an edition suffix depending on whether `AppSystemVersion` contains "标准". Finally it assigns the result to `PelvorioContext.SystemName`. In that method three different things are spelled `SystemName`, and only one of them is a local. A reader has to check each occurrence to know which one it is.

The fix is plain renaming. `dic` becomes `systemTypeNames`, which says what the values are. The locals become `systemType` and `systemName`. In `LoadResources` the two dictionaries become `menuIcons` and `resources` after the XAML files they come from. The step query callback spells its type as `System.Collections.Generic.List<...>`, but `Dictionary` is already used unqualified in this file, so the namespace is imported and plain `List<...>` works. The comments that refer to the local name also need updating. Otherwise they will point to `SystemName` and be ambiguous again.

I am deliberately not restructuring anything while renaming. The `KeyNotFoundException` path is one example: a `SystemType` outside the dictionary's keys still ends in the catch block. Another is the empty name published when both queries fail. Changing that behaviour belongs in a separate change where it can be reviewed on its own. Mixing it into a rename would hide it. For the same reason I am not turning `systemTypeNames` into a static or readonly field. That is a reasonable idea, but it is not a naming fix.

The helper class in the same namespace has the same problem. In `MessageBox(ITaskResult)` the local `m` should become `type`. The overload taking a string has a parameter `Info` and a local `Title`, which should become `info` and `title`, including inside the dispatcher lambda. `SearchMenu` takes a parameter `Menus`, which should become `menus`. The JSON helper's temporary `result` can simply be returned directly. Renaming a public method's parameters is not purely internal, because a caller using named arguments such as `Info:` or `Menus:` would stop compiling. I still need to search the solution for named-argument calls to these methods.

There are a few edge cases to watch. `MessageBox(ITaskResult)` calls the string overload positionally, so renaming its parameter affects nothing there. The local named `type` in that method matches the overload's parameter name but is in a different scope, so there is no clash. In `LoadVersionAndMode` the lambdas capture `systemName` by reference. The queries run via `ExecuteSync`, so the value is complete before it is published, as before. A rename does not change capture semantics.

A test should pin down that nothing observable moves. When the date query returns a known type such as '1' and the step query returns a non-standard version, `PelvorioContext.SystemName` should still be "系统名：" plus the name, "-机构", and "(平行清算版)", and `MainColor` should be #FF393861. When the version contains "标准", the suffix should be "(标准版)" with #FF1CBBE6. The message box mapping from `ErrorLevel` to title and image should also stay the same. Beyond that, a clean build of the whole solution is the main check that no named-argument caller was missed.